Pig reports need a header block, HLAVICKA, in the XML we build, and the model classes for pig reports do not have one today. The header must carry either just the farm's registration number or, for movement reports, the source, target and trader farms' registration numbers and names together with the cancel flag (RUSENIE). Registration numbers have to arrive trimmed and upper-cased, and nothing in the header should serialize as null, so that reports are accepted consistently whatever casing or whitespace the user typed.

The pig report model classes in the winreg.Model namespace already describe the rows of a report (RIADKY and the pig animal entries above it), each carrying XmlRoot and XmlElement attributes. What is missing is the header element. I'm adding it as a new class beside RIADKY, using the same attribute style, so the serializer emits HLAVICKA with elements named ZDROJ_REG_CISLO, ZDROJ_NAZOV, CIEL_REG_CISLO, CIEL_NAZOV, OBCH_REG_CISLO, OBCH_NAZOV, RUSENIE and REG_CISLO. The C# property names drop the underscores, the same way the neighbouring classes name theirs.

The header comes in two forms: a simple report that identifies only the farm, and a movement report with source, target and trader. I could have given it one constructor with many optional arguments. Two constructors make the caller's intent clearer, though: one takes only REGCISLO, the other takes the six farm fields plus the cancel flag. A parameterless constructor is still required because XmlSerializer needs one. With each form, the properties the caller doesn't pass stay null. My expectation is that XmlSerializer leaves null string elements out, so a simple header carries only REG_CISLO.

The normalisation lives in the constructors. Every registration number goes through Trim().ToUpper(), while names and the cancel flag pass through unchanged. A null or empty input turns into an empty string in both cases, so a movement report always writes every one of its seven elements. This way each caller doesn't have to remember to clean up registration numbers typed by the user. Whitespace-only input gets trimmed to an empty string instead of being rejected. That is acceptable, because the API does the real validation.

The code that builds pig reports probably needs updating to construct this header and hang it off the report root, and that still needs checking. Tests should cover three things. First, " sk123 " comes out as "SK123". Second, null arguments become "" in the seven-argument form. Third, serialising each form produces the expected element names, including RUSENIE, with no stray elements in the single-farm case.